In the combo-selection handler, a local flag is named `visiblePTNX`, but it does not control visibility. It only records whether the chosen code already matches the text in cbbPTNX, so the change handler can be fired explicitly. Rename it to say what it does, without changing behaviour.

When the sender is an IFS2008_cbbListview_Label named "cbbPTNX" and its Text already equals strMa, the handler sets a boolean. Later, if checkValue1(strMa) accepts the code, that boolean decides whether cbbPTNX_selectedIndexChange(null, null) is called directly. The explicit call is needed because reassigning the same text probably does not raise the change event on its own. The name `visiblePTNX` suggests it toggles a control's visibility, which misleads anyone reading the code. I'll rename it `callEvent`, which states its only effect, and leave the condition and the call alone.

I'm doing the same kind of cleanup elsewhere: vague locals such as `ceiling`, `tblASp` and `MA_LSX` become descriptive names. Everything stays a pure rename, so no conditions move. The risk is a missed occurrence, and a missed one would fail to compile. A test should still confirm three things. Reselecting the current cbbPTNX code fires the handler once. Choosing a different code does not fire it explicitly. A code that checkValue1 rejects leaves the text unchanged.